When an official edits a lap cell in the race controller's lap table, a nonzero value is saved as a corrected passage time even when the table is not in Passings mode. It should only be saved as a correction in Passings mode. Edits that cannot be mapped to a valid cell, or that fall outside the table, should be ignored and should not throw.

Right now, when a cell is edited, a time of zero deletes the lap. Any other value goes to UpdateLap no matter what _tableMode is. The value is stored as a passage time, so an edit made in another mode writes a number that means something else as if it were a passage time. I'll keep the zero-deletes path the same in every mode. The nonzero update will run only when _tableMode is TableMode.Passings, and the comment will say why.

The second place is the handler that maps a lap to a column and a row. In WholeLaps mode it uses the lap number minus one as the row, so lap zero gives row -1. A lap beyond the current table also gives an index that is not in PassingTable.Rows. The column can also end up null. Before the mode switch that writes the cell, I'll check for a null column and for a row outside 0 to Rows.Count minus one. If either check fails I'll return early. That early exit must first reattach LapTableOnColumnChanged, which this method probably detaches on entry. If I don't, later edits stop firing. Tests should cover three things: a nonzero edit outside Passings mode doesn't update the lap, a lap number of zero and one past the last row are ignored without throwing, and edits still reach the handler after an ignored one.